The hot key settings object subscribes to macro changes and never releases that subscription, and the collection of macro sources it builds is never disposed either. After the settings object is torn down, it should stop refreshing its editor and stop holding on to those resources.

Right now the constructor calls createMacroCommandsObservable() and then Subscribe, and throws away the returned IDisposable. So the pipeline keeps running for as long as its sources live. It keeps calling descriptor.UpdateMacroCommands and Editor?.Refresh even after this object should be dead, and it keeps the object reachable. Inside the Observable.Create, the roots collection is built per subscription, but nothing disposes it when the subscription ends. The inner disposable only tears down the Throttle/ObserveOnMain chain.

The class already has a Cleanup collection, so I add the outer subscription to it rather than keeping a separate field. Disposing the object then disposes the subscription. For roots, I attach Finally(roots.Dispose) to the inner chain so it runs on completion, error, or unsubscription. A test should check two things. After disposal, macro changes no longer reach UpdateMacroCommands. And the roots are disposed once the subscription ends. The JoystickCollectionChanged event handler also probably needs unhooking; I should check that separately.